Printing or previewing with this component before its view is set (for example, at design time, or before the Ribbon setter has run) crashes with a null reference in the footer and name-header print handlers. It should print with an empty application name or printout name instead.

The footer handler passes view.ApplicationName to PrintingSystem.PrintFooterInfo, and the marginal header handler, in its else branch, passes view.PrintoutName to PrintingSystem.PrintNameHeader. The comment above the footer call already says view is only set by the Ribbon setter outside design mode and is null until then. Both handlers therefore dereference a field that can legitimately be null, and any area creation that happens before the setter runs throws.

I'll keep the fix local. At each call site I'll pass an empty string when view is null, so the footer and header still render, just without a name. The other option is to skip the print call entirely when view is null. I'd rather not, because the page layout would then change depending on when printing happens. I still need to check whether the other branch of the header handler touches view. A test should build the component without assigning a view, raise both area events, and assert that nothing throws and that an empty name reaches the printing calls.